When a schedule task is included through InsertUpdateFacilitiesCronogramaTarefas, or transferred to another user's schedule through TransferirFacilitiesCronogramaTarefas, the response should carry the id of the resulting task in its Data field. For an inclusion that is the new task's id. For a transfer it is the id of the task that lands in the destination schedule. Callers need that id so they can keep working with the task without reloading the whole schedule. Right now nothing checks that either service call does this.

Both service methods return a response object that has a Data property. The existing tests cover the schedule load and its rollback, but no test says what Data should hold after an insert or a transfer. I am only adding a test, so whatever the service does now is what this test measures. If either method leaves Data empty or puts something other than the id there, the test will fail and show it. I still need to check how each method fills Data.

The test needs a full setup: a company, two users ana and bia, a client, a form with IdTipoFormulario 400, and an origin schedule owned by ana. I insert one task with a QR code, a description, a time, a weekday type 5901 and the form. I find its id straight from the context by filtering tasks on the origin schedule, instead of trusting the response, so the first assertion compares two independent sources. Next I transfer that task to bia with the period "Manhã". The destination schedule is probably created or found by the transfer. I find it as the single schedule whose IdUsuario is bia, and I take the single task in it.

The response values are compared with Convert.ToInt32. Data is probably typed as object, and it may come back as an int, a long or a string. Using Single in the lookups also checks that the insert creates exactly one task and that the transfer leaves exactly one task in bia's schedule. It does not accept any matching row. I open a fresh SydeRo.Context after each service call so I don't get cached entities from before the service calls.